The serial-port settings screen can read its settings from the PLC and write them back, but only when it is handed an object that supports the config read/write calls. The public `XNetComm` wrapper that applications use for register reads and writes cannot be passed to it. Applications should be able to hand `XNetComm` straight to `ReadFromPLC`/`WriteToPLC`, without reaching past it to the raw connection.

`XNetComm` wraps an `XNet` in `_net` and exposes register reads and writes. It offers nothing for the network-configuration block. The settings screen's `ReadFromPLC` and `WriteToPLC` take a config read/write abstraction, probably `IXNetConfigReadWrite`. `XNetComm` doesn't implement that, so a caller holding only the comm object can't drive the screen. The simplest fix is to make `XNetComm` implement the interface and forward `ConfigNetwork_Read` and `ConfigNetwork_Write(byte comNum, byte[] buf)` to `_net`. This keeps the existing `internal` members untouched. The alternative, letting callers pass `XNet` directly, would leak the raw connection.

I still need to confirm that the interface requires exactly these two members with these signatures, and whether it needs anything else. A test should open the screen and write a Modbus port and a free-protocol port through an `XNetComm`. It should then read them back into a fresh list and compare every field. It should also check that writing only the active ports leaves the others alone. Separately, under Mono, drop-down lists fire `SelectedIndexChanged` but not `TextChanged`, so the combo handlers need that hook as well.